Catalog entity strings are read by bare numeric position. The profile's name comes from strings[0] and the DSTV name from strings[1], so a reader cannot tell what each slot holds without looking up the catalog layout. The related category lookups elsewhere are getting the same treatment. I want these reads to say which field they mean, such as the name or the DSTV designation, while the values read and the resulting behavior stay exactly as they are today.

When a catalog entity is picked (catalog_entity_idx != -1), this code builds a StairLib.Main.profile. It fills p.name from strings[0] and p.nameDSTV from strings[1], then copies doubles, integers and strings. A few lines later it overwrites p.name with the entity's own name field, and the existing comment calls out that overwrite. The magic numbers 0 and 1 are the only hint at what those slots mean.

I'm replacing them with named positions on SuppliesDatabase.Shape, cast to int: StringIndex.Name and StringIndex.DSTV. This matches how the category lookup in GetDataForTitle is being switched from categories[0] to Catalog.Categories.Profiles. A named enum keeps call sites readable and in one place if the layout ever shifts, which a local constant per file would not. Those enum members must resolve to 0 and 1, or the read silently changes; that needs a check where the enum is defined.

The later overwrite of p.name stays in place as it is. I'm only rewording the comment so it no longer mentions strings[0]. A test should pin down that, for a sample entity, p.nameDSTV still equals the second string and p.name still ends up as the entity's name.